Saving a location in the location registration window fails silently. If the insert or update does not go through, or anything throws, nothing is shown to the user, and the window may still report success. Users need to be told when a save fails.

Right now the save handler builds a LocalRentatix from idLocal, sets Descricao from the trimmed text box, and calls Inserir() without looking at its result. It then shows the "edited" or the created message, sets DialogResult to true and closes. The whole thing sits in a try with an empty catch, so any exception vanishes and the window just stays open with no feedback. I'm reading the use of Inserir's return value as a bool success flag, and I'll confirm that on the class. A false return still leads to a success message and a true dialog result.

I'll check the return value. On failure I'll show a short message that the location could not be saved and return early, so the success message, DialogResult and Close are all skipped. I'll also replace the empty catch with one that shows the exception message. A test should check that a false Inserir produces no success message, leaves the dialog open, and that a thrown exception is reported to the user.